The example level uses a 6×6 floor, which feels cramped. We want a 7×7 floor, but the start-job tests hard-code the old size in several places: the edge check for the start room, each room's world position, and the minimap cell indexing. They also only check the loading slider's final value against 36. After the resize, these tests should hold for any grid size. They should check that each room sits relative to the start room, and that the loading bar fills against the full 49-cell count and is visibly partway during generation.

The example scene builds the floor with a LevelDataGenerator whose gridSize is an IntVector2(6, 6). The engine test that drives the generator on its own uses the same 6×6 grid. I am moving both to 7×7. Once I do, the start-job tests fail in several places because they bake in the old size. The layout test requires the start room to touch an edge at 0 or 5. The minimap test indexes the flattened cell list with a stride of 6. The floor test expects each room at (gridX − 5, 0, −gridY) × 30.

The edge check and the minimap stride are simple updates. The far edge becomes 6 and the row stride becomes 7, because the minimap grid has one DrawGenerationDebugData per cell in row-major order. The neighbour-visibility check uses the same y * stride + x indexing, so it needs the same stride. The anchoredPosition formula for the minimap grid depends only on the current room's coordinates, not on the grid width, so I leave it alone.

The position assertion needs more thought. Subtracting 5 worked only while the start room landed in that column. The test also asserts that the hero ends up at Vector3.zero, so what actually matters is that rooms are laid out relative to the start room. I would rather state that directly than swap 5 for 6 and be just as brittle. So I find the single room whose roomType is Start and expect each room at (gridX − start.gridX, 0, start.gridY − room.gridY) × 30. The start room maps to the origin, and rows further down the grid go toward negative z, which matches the old sign convention. The room placement code probably still needs a check to confirm it really anchors on the start room for every layout the new grid can produce, not just the ones the old offset happened to fit.

The slider check also needs replacing. It used to fetch any Slider under LevelRoomGenerator and compare its value to 36, falling back to 36 when none existed. That passes when nothing is there, and it only checks the end state, where 36 is 6 × 6. I want to check that progress is reported against the full cell count while loading is in progress. So I drive the menu by hand: type the seed "abc", press Start and wait 4 frames. Then I look up the progress slider. Its maxValue should be 49, and its value should be strictly between the ends, in the range 1 to 48. After that I wait 7 more frames before making the floor assertions. Whether 4 and 7 frames land inside and after loading depends on how fast the generator and scene loading run, so those numbers need to be confirmed in practice. I keep the check that Splash is gone and drop the old final-value line.

Everything else in the floor test still applies and should keep passing unchanged. That covers one loaded scene per non-empty cell, door fitting and linking, the hero landing at the origin in the Landing state, and the fall-step sound. The engine test only needs the new gridSize, since its checks on the Recorder do not mention dimensions. The special-room limits stay as they are, but a larger grid changes how many segments exist, so the treasure constraint should still be watched.